When the translation for the Dynamic averaging level is missing from the enum value translations, the power switch checkout fails while building its max-current warning. It should still report the warning and name the level by its own name, so users are still pointed at the alternative mode.

Today the checkout looks up the translated name of AveragingLevelStates.Dynamic with TryGetValue. When the key is absent, dynamicLevelName stays null, and calling dynamicLevelName.ToString() while building MaxCurrentDecreased throws. The warning is lost, and the checkout probably aborts. This happens when the AveragingLevel range has been narrowed, for example to only "Precise", so the Dynamic entry has no translation. I'll fall back to the enum value itself, (dynamicLevelName ?? AveragingLevelStates.Dynamic).ToString(). The message then reads "Dynamic", which matches what the translated form already shows in the existing checkout test. I prefer this over skipping the message, because the warning still matters to the user, and over inserting a hardcoded string, which could drift from the enum name. I'll update the comment, which currently says the name stays null.

The test sets ChannelType to PsAcIn and AveragingLevel to Precise. It restricts the value's Range to just "Precise" via ItemRange, which needs the PluginIOFunctionLibrary namespace. It then asserts that the checkout report still contains the Dynamic warning with "1 required hardware channel". Other changes land alongside: SetFiuValue now commits the working value before marking the parameter read-only and disabled, and an access expectation moves from Read to ReadWrite.